The physics and level-setup code is cluttered with casts that do nothing or quietly do the wrong thing. Grid cell numbers are read as shorts but forced through a byte before they index the collision grid, so any cell number outside the byte range would wrap to a different cell with no error. Entity key zero is also cast by hand where the literal is already fine. I want grid indices used as stored and these redundant conversions gone, so the collision bookkeeping is easier to read and stays correct if the grid grows. Current gameplay must not change.

In the collision passes, every loop over an entity's newGrids or oldGrids assigns each short cell number to the shared variable i through a byte cast. Then i indexes indexHolder and collisionGrid, is tested with (i + 1) % 4 for neighbour checks in the same row, and is cast back to short before it goes into oldGrids.Add or newGrids.Remove. The same pattern repeats in the refresh blocks near lines 2758, 3011 and 3163, and in the lookups that scan indexHolder[i] for nearby entities.

The byte cast is the real issue. For the cells this grid uses now, which the modulo-4 row logic suggests is a small square layout, the values fit in a byte and nothing goes wrong. But the cast narrows silently. A cell number of 256 or more, or a negative value, would become some other in-range number and index the wrong bucket. The entity would then be registered in, or dropped from, a cell it does not occupy, and that kind of collision bug is very hard to trace. The cast back to short on the way into the sets is only there because of this detour.

My plan is to assign gridSpottedIn to i directly and pass i straight to Add and Remove. The other option the code points to is keeping the casts but adding range checks, which just adds noise to guard a conversion nothing needs. Dropping the detour means a bad cell number now fails loudly at the indexer and can no longer alias to a valid cell. That is the behaviour I want.

What else has to change: passing i to oldGrids.Add and newGrids.Remove with no cast only compiles if i's declared type converts implicitly to the sets' element type. I need to check where i is declared. If it is an int, I either change it to short or keep a short cast at those two call sites. Short still works for the level loop that runs i from -1 up to below 16, so changing the declaration looks fine, but I should check every other use of i in the method. The two entityList[(ushort)0] calls, one that gives the first non-fixed crate a 300f light radius and one that sets a radius of 300 on key 0 just before the lamp comment, can drop their cast if entityList is keyed by ushort. A constant 0 converts implicitly, so the same entry is looked up. I should confirm the key type before changing them.

Edge cases: for every cell number from zero up to the grid size, the old and new code pick the same cell, so behaviour stays the same. The only difference appears for out-of-range values. Before, they wrapped silently; now they throw at indexing. Removing an entity from the set it is being iterated over is untouched, because the loops still walk oldGrids while they remove from newGrids.

For tests, I want a case where an entity moves across a cell boundary, including into the last column where (i + 1) % 4 is zero. After the move, newGrids, oldGrids and each indexHolder bucket should agree on which cells hold the entity. A level-load check that key 0 still gets the 300 light radius would cover the lookup change. If practical, a test with a larger grid should show that cell numbers past the byte range land in the correct bucket.